Guide and move directions can't be combined. The RA and Dec pulse directions are OR-ed into one value for a single PulseGuide call, but the direction enum uses plain sequential values with "no pulse" last, so the result is meaningless. Directions should combine cleanly, with "no pulse" as the default. There should also be a way to end a move and to pick finer guide rates.

Today ePulseDir is a plain enum: PlusNorth, MinusNorth, PlusEast, MinusEast, then None, so None is 4 and PlusNorth is 0. The guiding code computes dir as the RA pulse direction OR the Dec pulse direction and compares it with "none". With these values that OR gives nonsense, and an uninitialised field reads as PlusNorth rather than "no pulse". The callers are also written against other names, such as guideWest, guideSouth, guideNone and MoveEast, that the enum lacks.

I'll make it a [Flags] enum with None = 0 and one bit each for North, South, East and West. I'll add named diagonals and a separate Stop bit to end a Move. I prefer this to a second enum for moves because Move and PulseGuide already take the same type. eMoveRate gets short names plus guide multipliers for SetGuideRates. The usings here look unused, so I'll replace them with System for the Flags attribute. Numeric values change, so any stored or switched-on values probably need a look. Tests should check that None is 0, that West | South equals SouthWest, and that Stop overlaps no direction bit.